At present, loading settings only reads the core contest values and the log file path. The CW keyer, rig, telnet, network logging, web status uploader and companion log client never get their own configuration. Startup also leaves the watch list, rig connection and network log client unopened. Each subsystem should load its saved settings at startup and come up ready without manual steps.

Right now LoadSettings reads ContestSecondsElapsed, RefreshRate and LogFile and stops there. OnStartAfterLoad is an empty body. So none of the peripheral subsystems is ever told to read its configuration, and nothing opens the watch list file, the rig or the network client. The cleanest fix is to have each subsystem own its settings through its own LoadSettings. The central method then just calls them after its own values are read, instead of reading every key inline. CW, RigInterface, NetworkLogging, WebContestStatusUploader and CompanionLogClient are static classes. telnetWorker's LoadSettings is an instance method, so the telnetWorker reference used there probably needs to be an initialized instance before LoadSettings runs.

The order matters. Settings load first, and only after that does OnStartAfterLoad open the watch list, open the rig and start the NBaC client with the form. That way each one sees its loaded configuration. A test should confirm that each LoadSettings is reached from the central load and that the three startup calls run once per start.